The flow action that opens the final-step view, CustomFinalStepView, is keyed as "GO_TO_RECIPE_CARD". That view is reached by opening an item from the gallery, so the key should be renamed to "OPEN_GALLERY_ITEM". This keeps flow triggers readable and consistent with the gallery feature they belong to.

FlowManager holds a table from action name strings to FlowAction entries. Right now "GO_TO_RECIPE_CARD" maps to CustomFinalStepView, opened with the flag set to true, like the other popup and gallery entries. The key describes a recipe card, but what the user actually does here is open an item from the gallery. I only want to change the key string, to "OPEN_GALLERY_ITEM". The view name and flag stay as they are, because the behaviour is correct and only the name is wrong.

The risk is that callers look actions up by string. Any gallery view, button binding, serialized scene or prefab field, or data asset that still sends "GO_TO_RECIPE_CARD" would stop matching and silently do nothing. I need to search the project and assets for that literal and update each one, since no other code file changes with this. A test should check that triggering "OPEN_GALLERY_ITEM" opens CustomFinalStepView, and that nothing still references the old key.